Callers that want to edit the actual copy of a reference object have to do it in several steps. They take the object for editing, check whether that worked, run their edit and then end the changes. The boilerplate repeats and is easy to get wrong. I want a single call that takes the actual copy, applies an edit, ends the changes, and fails loudly with the reason if the object can't be taken for editing.

The class already has TryActualBeginChanges, which takes the actual copy for editing. It reports failure through a bool and an out message, and it hands back the copy it used through its ref parameter. TryEndChanges runs an action and ends the changes; per its doc, if the action throws, the changes are cancelled. Every caller wanting "edit the current copy" has to stitch these together and decide what to do when begin fails. I'll add a generic ModifyActual taking the object by ref, so the caller ends up holding the copy that was actually edited rather than a stale one.

A null object should throw ArgumentNullException up front. A failed begin should throw InvalidOperationException carrying the returned message, rather than returning a bool the caller might ignore. I'll pass null for the class argument and forward the unlock flag. Tests should check three things: the ref comes back as the edited copy, a refusal throws with the message, and an exception in the action still cancels the changes.